The xFEC540011 screen does not compile. In the code that relaunches the application, the reference to the shared `GLOBAL` holder of the current user is read as the VB `Global` keyword. The build needs to succeed so the relaunch again passes the user's login, password and option 0.

In its Try block, xFEC540011 closes the splash wait form if one is showing. It then starts the application's assembly again with arguments built by String.Format: "-l:{0} -p:{1} -opcion:{2}", filled from the current user's Login and Password and the value 0. Any failure lands in the Catch, which shows the "No fue posible iniciar otras aplicaciones" message. The problem is the bare identifier GLOBAL. VB is case-insensitive, so the compiler treats it as the `Global` keyword, which is only valid as a namespace-qualification prefix or in a Namespace statement. It does not resolve to the project's type of that name, which is probably a module that holds gUsuario.

Renaming that type would mean touching every caller, so the smaller fix is to escape the name as [GLOBAL] where it is used. This sits alongside other build fixes in the project, such as qualifying Resources.Messages and correcting imports. Other screens that refer to GLOBAL unescaped still need a look. The check is that the project builds and that the relaunch still passes the same login, password and option 0.